When I run the hours per sector report and then press the Excel export button, no spreadsheet opens. The export hits its error path instead. Exporting a report that has just been generated should produce the Excel file like any other export, total row included.

The export loop walks resultHoursPerSectors and uses Convert.ToBoolean on each row's "done" column to decide whether to write the localized Yes. The total row that ButtonGenerateReport_Click appends never sets "done", so that cell is DBNull. Convert.ToBoolean throws on DBNull, and the surrounding catch swallows the whole export. That means any export after a report has run fails, and the old comment even admitted it.

I'll read the value through SharedUtils.GetBool with a false default, so a missing value counts as not done. I prefer this to filling "done" on the total row in ButtonGenerateReport_Click, because it keeps the export tolerant of any other row that lacks the flag. Rows with a real true or false should behave as before. The test should create a sector with a task, run the report, post the XLS button, and assert that the response opens an .xlsx under Downloads/Excel rather than showing an alert.